The fight tests keep their own copies of setup and lookup that the shared engine-test base probably already provides. `Start` and `Job7_BriefingPauseRestartAndDrag` register scenes by hand before loading a level. The file also defines a private `Drawn` that returns only a yes/no answer, which hides the shared lookup of the same name. The fight tests should rely on the common test infrastructure, so scene setup and drawn-control lookup work the same way as in the other engine tests. The assertions about drawn textures should keep checking exactly the same things as before.

Right now `FightTests.Start` and the Job7 test call `Scenes.Register()` themselves right before `Host.Load`. The class also declares `static bool Drawn(string texture)`, which scans `Host.Controls()` for any control with a matching `texture`. Each of these screen checks relies on that boolean: briefing ("main", "brifingBG"), the unit button state ("botNA"), level-complete ("compliteBG", "back", "restart", "ok"), and failure ("failedBG", no "ok"). The base class `EngineTest` probably already registers scenes as part of its setup. It probably also exposes a `Drawn` that returns the matching control, or null when there is none. If so, the local copy shadows it with a narrower type, and the explicit registration is redundant. I still need to confirm both in `EngineTest` before relying on them. If registration is not done there, dropping the calls would break `Host.Load`.

The least risky move is to delete the local helper and the manual registration, and then adapt each call site to a nullable result. I won't keep a bool wrapper under another name, because that just moves the duplication around. Where a result stands alone, `Assert.NotNull` and `Assert.Null` read better than `Assert.True`/`Assert.False`, and they give clearer failure messages. Where several checks are joined with `&&`, such as the briefing pair and the level-complete screen that also checks `gui.showLevelCompl`, I'll keep a single `Assert.True` and compare each `Drawn(...)` against null. That keeps those lines compact and preserves their short-circuit meaning.

The semantics have to stay identical. "Present" used to mean at least one control with that texture, and it must now mean a non-null result. I'm assuming the shared `Drawn` returns the first match rather than throwing when there are several. That matters for textures that may show up more than once, although the skull icon count still goes through `Host.Controls().Count` directly. The negative checks, brifingBG gone after resume and "ok" absent on the failed screen, must become `Assert.Null` and not accidentally `NotNull`. The other direct `Host.Controls()` queries that filter on `kind` or `text` stay as they are.

No production code changes here. The tests themselves are the thing to verify. Job7, the level-complete test and the failure test should all pass with the same expectations as before, with scene registration happening exactly once through the shared setup. It's also worth checking that the `Random.seed = 7` ordering in `Start` still comes before the load, so results stay deterministic.